Three settings on the spline-curve collage document have names that describe the wrong thing. The one called an X aspect actually sets the frame width around each tile. The Y aspect sets the tile size. "Resolution" actually sets the tilt angle applied to each tile. Anyone reading the drawing code, the settings panel or the slider handlers has to work this out from how the values are used. The settings should be named for what they control, together with their min/max accessors. Saved documents must keep loading with their current values.

Right now SplineCurve carries AspectX, AspectY and Resolution, with matching GetAspectXMin/Max, GetAspectYMin/Max and GetResolutionMin/Max accessors that read bounds from PackedData. Their uses show what they really do. In the drawing code, both values are fractions of one grid cell's diagonal. AspectX scales it into borderWidth, the frame width, and AspectY scales it into tileSize. The hit test also uses AspectY as the tile size. Resolution never touches a resolution at all. It passes through MapIndexToValue into each ViewState's Count. The UpdatePointValues comment already says Count is a rotation angle in degrees that feeds RotateTransform. The names are simply wrong, and the comments have to explain around them.

My plan is a straight rename. AspectX becomes BorderWidth, AspectY becomes TileSize and Resolution becomes RotationRange, and each min/max accessor pair follows its field. I considered leaving the fields alone and adding clarifying comments, which is roughly what the code does today. That leaves every caller in the settings panel and the slider handlers reading "Aspect" and "Resolution" with no hint of their meaning. The fields stay plain public fields with the same types: double, double and int. The rename should not change their shape.

The main constraint is persistence. The save and load code keys these values by StringTable entries 26636, 26647 and 26658, and those keys stay exactly as they are. Only the field on the C# side of each assignment changes, so existing documents load into the renamed fields unchanged. The constructor defaults still come from the same PackedData offsets (15168, 15176, 15184). The bounds still come from 14232 through 14268. ReadState keeps its behaviour: it clamps all three values whether or not the key was present, so the constructor defaults are held to the same range. It still unboxes the integer as long before narrowing, because Json.NET hands integers back as Int64. The shadow values remain unclamped, as the constructor comment says, and that comment needs rewording to name the new fields.

Other code has to follow. The settings panel copies these values into three sliders, comparing before each write: topMarginSlider gets the tile size, bottomMarginSlider the rotation value and brightnessSlider the border width. The three ValueChanged handlers write the slider values back. The rotation handler truncates the value with an int cast and then calls UpdatePointValues; the handler comment that mentions that ordering should name RotationRange. The slider control names are misleading in their own way, but renaming them is a separate change. Here I only update the field references. I should probably also search for anything that reaches these fields by string name, such as data binding or reflection. Those would not fail at compile time.

The edge cases are mostly about keeping behaviour identical. Clamping must still apply to missing keys. The hit test must keep using the same tile-size fraction as drawing, or clicks would stop matching the visible tiles. Every place that sets Count must use the same field: adding a point, rebuilding EntriesById and UpdatePointValues. Otherwise new tiles and existing tiles would tilt differently.

A test should save a SplineCurve with known values and load it back. It should check that each value comes back in the matching renamed field under the unchanged keys. It should also load data with out-of-range or missing values and confirm they are clamped to the accessor bounds. Finally, it should set RotationRange, call UpdatePointValues, and confirm every ViewState's Count equals MapIndexToValue of the new value.